Every time the effect list on the main form is cleared and rebuilt, the code that unticks the eight effect switches (Wake, Water, Concrete, Dirt, Contrail, Touchdown S/M/L) is copied right after the clear. This happens in three save paths in the effects form and again when an aircraft is loaded on the main form. A clear that forgets these lines would leave stale ticks from the previous settings. I want clearing the effect list to always leave all eight switches unticked, no matter who clears it, and the repeated lines to go away.

Right now `aiae_helper.ClearEffectList` only empties `frm_AIAE.ListView1`. Every caller then unticks the eight `chk_Effect_*` checkboxes itself before calling `FillEffectList`. The effects form does this three times, once per save routine, including the one that reloads only the P3D tab. The main form's aircraft-load path does it once more, in a Restart section that runs ClearEffectList, the unticks, and then FillEffectList, followed by more code. The sequence is always the same, so the reset really belongs to clearing the list. Keeping the two apart means any new caller of ClearEffectList can forget the unticks, and then ticks from the old settings survive the rebuild.

I see two options. One is to move the eight assignments into ClearEffectList. The other is a separate helper that callers would invoke next to it. A second helper would keep the same pairing problem, so I prefer the first. The clear then leaves both the ListView and the switches in a blank state. Inside the module I reach the controls through `frm_AIAE`, the same way the effects form already does. After that I drop the duplicated blocks from all four call sites. The aircraft-load path calls ClearEffectList without a qualifier and sets the checkboxes without `frm_AIAE.`, so it seems to run inside the main form itself. The module version should still hit the same controls, as long as `frm_AIAE` resolves to the instance that is being shown. That is worth a quick check.

Behaviour should stay the same for these four callers, because the reset still happens between the clear and the fill. I still need to search for any other caller of ClearEffectList. Such a caller would now also untick the switches. That is probably intended, but if one relies on ticks staying in place it would change. The order also matters: FillEffectList presumably ticks switches again from the loaded settings, so the unticks have to run before it, which they do.

A test should set some switches, call ClearEffectList, and assert that all eight are unchecked and the ListView is empty. A second test should save from each effects tab, or load an aircraft, going from settings with an effect to settings without it. It should confirm that the switch for that effect ends up unticked once FillEffectList finishes.